Stopping a recording from a dashboard push button gives no feedback while the event log finishes writing. During that time the user can tap again, or tap other buttons, and start overlapping actions. The hamburger drop-down can also stay open over the dashboard. When a recording that captures vehicle values is being stopped, the user should see a short "please wait" message, which closes by itself once logging has finished. The user should still be able to dismiss it. Taps should be ignored while a dialog is up. GPS-only recordings need no wait.

Today `TapGesture_Tapped` simply awaits `DoPushButtonActionAsync`. That method toggles the pressed state unless the mode is `IgnorePress`. It returns early when there is no responder or the mode is `IgnoreAction`. Otherwise it dispatches on `configuration.Action` to the responder, passing `startPushButtonAction` as the started callback. Nothing stops a second tap while the first action is still running. Nothing tells the user that stopping a CSV log takes a moment. Nothing closes the drop-down menu that may still be open.

I want a visible, self-closing wait and a guard against re-entry, and I'd rather not add a separate busy flag. `AppDialog` already has `IsOpen`, so I'll ignore taps entirely while any dialog is open. The dialog I open then becomes the re-entry lock for the wait loop. The responder needs a way to say whether the wait is worth it. An interface member `IsLoggingGpsOnly` with a default of `!IsLoggingActive` keeps other implementations compiling. The logging responder overrides it to also report true when every required PID is of type GPS. GPS-only logs can then skip the dialog.

In the tap handler, `IgnorePress` mode just calls `startPushButtonAction`. With a responder present, I start the action first without awaiting it, then call `GaugeController.CancelDropDownMenu`. I toggle the pressed state unless the mode is `IgnoreAction`. I split the dispatch into a private `doPushButtonActionAsync` expression whose started callback is a new `clearPressedState`, so the responder clears the button as it begins. If the log isn't GPS-only, I open the dialog through the dispatcher. Then I poll up to 20 times with a 20 ms delay. I stop as soon as `IsLoggingActive` goes false, and mark that case so the dialog gets closed. I also stop if `AppDialog.Text` no longer matches the text I opened with. That catches the user closing or replacing the dialog, and in that case I leave it alone. The constant used for comparison must stay identical to the string passed to `Open`, so I'll note that beside it. After the loop I always await the action, then close the dialog only if logging finished inside the wait.

Edge cases. If the wait runs out with logging still active, the dialog stays up, and the user has to dismiss it. I should make sure that is acceptable. Because the action starts before the dialog opens, a fast stop may finish before the first poll, so the dialog opens and closes almost at once. The responder calls `clearPressedState` while the handler may be toggling the pressed state right after. I need to check the ordering on the UI thread. The handler stays `async void`, so any exception from the awaited action escapes to the dispatcher. That is the same as today.

Elsewhere, the path that clears the pressed state when a responder exists should also kick off the action through `doPushButtonActionAsync`. `DoPushButtonActionAsync` becomes private, so any internal callers need to be checked and updated. The exact role of `startPushButtonAction` after this change probably needs a look, since the responder no longer receives it.

Tests should cover several cases. No dialog opens when logging is inactive or GPS-only. The dialog opens and then closes when `IsLoggingActive` turns false within the polling window. The dialog is left open when its text is changed mid-wait. Taps are ignored while `AppDialog.IsOpen`. The responder action is awaited in every branch. `CancelDropDownMenu` is called on a tap. The default `IsLoggingGpsOnly` mirrors `!IsLoggingActive`.